The tiers cache class CCacheTiers now lives in the SPM_Core namespace. The vendor lookup in CIDTranslator still refers to it through the old CacheTools path, so it no longer resolves against the core library. The VENDOR branch needs to resolve to the core cache again so vendor IDs keep being translated to names.

In the "VENDOR" case of CIDTranslator, the code declares ctiers as CacheTools.Tiers.CCacheTiers. It gets the instance through CacheTools.Tiers.CCacheTiers.GetInstance with typeReload.OnlyOnLoad and typeCacheTiers.Vendor. Other callers are being pointed at SPM_Core.CacheTools.Tiers, some through imports and some inline, and those earlier used SPM.CacheTools, bare CacheTools or bare Tiers. This file's partial CacheTools path will probably not bind to the core class any more. I spell out SPM_Core.CacheTools.Tiers on the declaration, on the GetInstance call and on the typeReload enum, the way the printers and forms do. I skip a file-level import because a relative CacheTools name could still be ambiguous.

The behaviour has to stay the same. A null or non-numeric ID is still swallowed by the Try and leaves the row unchanged. A test should feed a row with a known vendor ID and check that the name comes back. It should also check that a row with a null ID is left as it was.